Code in the stress module that refers to the stress test type by its short name, TestType, no longer resolves cleanly: the name clashes with something else called TestType. The build must compile again, and every check on the test type must still mean the stress test type enum, with unchanged behaviour.

Today the protocol lookup switches on m_StressProfile.TestType using the unqualified cases TestType.Ergometer, TestType.Pharmacological and TestType.Treadmill. Ergometer maps to ErgometerProtocol and Pharmacological to PharmacologicalProtocol. For Treadmill, the protocol type comes from the protocol the profile names. The recovery form hides StopTreadmillGroup when the test type is not TestType.Treadmill. Another symbol named TestType is probably now in scope, perhaps a member or a type in an imported namespace. So the short name becomes ambiguous or binds to the wrong thing.

I could rename the enum, but that reaches every user of it. A using alias would add yet another name to keep track of. Writing DORDEREX.Stress.TestType at each use is explicit, stays local, and leaves the enum alone. Behaviour must not change. A test should confirm that the project builds, that each test type still maps to the same ProtocolType, including the treadmill path, and that the treadmill stop options are still hidden for ergometer and pharmacological tests. Other unqualified uses elsewhere still need a look.